The settings screen shows the wrong count: the count box displays the multi-user figure instead of the mobile app count. Saving in the same form also fails because a data reader stays open while further commands run. Both should work correctly.

When the form loads, it reads a settings row and fills count_txt from the multiusercount column. This screen is about the mobile app, so it should read mobileappcount. Only that column name needs to change. The surrounding reader handling already closes the reader.

In the save path, getDataReader is opened and trailid and trailstatus are copied into locals. Later commands then run on what is probably the same connection while the reader is still open. ADO.NET normally refuses this with an "already an open DataReader" error. Adding MARS to the connection string would also avoid the error, but it touches every caller. Instead I close the reader right after the two values are copied, and close it again after the if block so the path with no rows also releases it. Calling Close a second time on a closed reader is harmless. A test should check that saving works whether or not a row exists, and that count_txt shows mobileappcount.